The rule for placing a newly created NEMA phase in its ring and barrier (phases 1–4 in ring 1 and 5–8 in ring 2; phases 1, 2, 5 and 6 in barrier 1) is written out twice. It appears once in the signal's phase-template code and once in the text-file reader that adds the phases a file times. Both paths should place phases identically, from a single definition that cannot drift apart.

Today the phase-template method creates a missing through phase inline. It asks the network's object factory for a CorePhase, sets it on the plan's scenario, and writes mTimePlanRings and mTimePlanBarriers using the tests thru <= 4 and thru % 4 == 1 || thru % 4 == 2. The file reader has its own private AddPhase with the same three steps, going through net.Factory, plus a call to UpdRingBarrs. I want one public static helper on the signal class that takes the time plan, the network and the phase number. Both places will call it. The reader's comment already says it places phases "as the phase template places its phases", so the sharing is intended.

I leave UpdRingBarrs out of the helper. The template path lays the whole plan out again after adding every phase, so refreshing the rings and barriers per phase would be wasted work there. The reader keeps that call itself, right after the helper. The helper takes a CoreTimePlan; the reader passes a SynTimePlan, which I expect converts, but it needs a compile check. In the template method I pass `net` rather than mNodeNet, so I need to confirm that `net` there is the node's network. Tests should cover the ring and barrier given to each of phases 1–8. They should also check that a file that times a phase the plan lacks produces the same ring and barrier as the template does.